A calculation operand keeps its field's session subscribed to it after the operand goes away. When operands are removed one at a time, cleared all at once, or dropped during reload for passing the ten-operand limit or repeating a field, each one stays hooked to its field's session CollectionChanged event. Those dead operands keep reacting to session changes and are never freed. Also, setting an operand's field to null throws. Operands that are no longer in the list should stop listening, and a null field should be accepted.

The TPField setter on the operand subscribes Session_CollectionChanged to the new field's Session.CollectionChanged. It never unsubscribes from the previous field. It also dereferences the new value without a check, so assigning null throws. Reassigning the field therefore leaves a stale subscription. The owner's removal paths only drop the operand from MathCalcsOperands, so the session keeps a delegate that points at an operand nobody uses. That keeps the operand alive, and its handler still runs on every session collection change.

I am fixing this in the setter rather than adding a separate detach method. Clearing TPField then becomes the one way to let go. The setter unsubscribes from the old field's session when there was one, and subscribes to the new one only when it is non-null. removeMathCalcOperand sets the operand's TPField to null after removing it. removeAllMathCalcOperands walks the list and nulls each TPField before clearing it. The reload loop calls addMathCalcOperand, which silently rejects an eleventh operand or a duplicate field. After each call I check whether the operand actually landed in MathCalcsOperands and null its field if it did not. That way I don't have to repeat the add rules inside the loop.

The existing value != m_pTPField guard still skips same-field assignments, so nothing subscribes twice. One edge case still needs a look: the setter assumes Session is non-null on any non-null field.

Tests should cover several cases. Firing a session collection change after an operand is removed, after a clear, or after it is rejected on reload should not reach that operand. Moving an operand to another field should leave it listening to the new session only.